The recently accessed menu modules list shows the wrong entries. It returns the first modules by name instead of the ones the user opened most recently, so older modules crowd out newer ones. It should return the latest-used modules, still one row per module.

Right now the query uses DISTINCT ON (modulo_nome) to keep each module's latest access row, and Postgres needs modulo_nome first in the ORDER BY for that. So the result set is alphabetical, and LIMIT @Limite is applied to that alphabetical order. A user who has touched more modules than the limit gets the first names alphabetically, not the newest. The existing comment already admits this.

I'll keep the DISTINCT ON step as the innermost query, since it is what picks the latest row per module. I'll wrap it in a query that orders by AcessadoEm descending and applies the limit there. Around that goes an outer query that orders the kept rows by ModuloNome, so the list still displays alphabetically. Ordering the inner DISTINCT ON by acessado_em first isn't an option because Postgres rejects it. The outer selects order by the column aliases, which the derived tables expose. I still need to check that the unquoted aliases fold to lowercase consistently for both the subquery and the outer ORDER BY.

The parameters don't change, and the empty-table early return stays. A test should insert more modules than the limit with distinct timestamps, including repeat accesses. It should check that the newest modules are returned, one row each, sorted by name.